The equipment, agreement and tech-group tests read a list's rows through a private helper that does nothing but forward to `Phone.Rows` and copy the result into an array. It is an extra name to learn and a needless copy on every read. A second helper looks up an item's position through that same copy. I want the tests to read rows straight from `Phone.Rows`, both for checks and for finding an item's position, with no separate wrapper. The tests should check exactly what they check today and give the same failure message when an expected item is missing.

Today the test class has two small helpers over the launcher's list rows. `Items(id)` calls `Phone.Rows(id).ToArray()`. `Item(id, text)` finds a row's index with `Array.IndexOf(Items(id), text)` and asserts that it is at least zero, with the message "text is not listed in id". The tests use `Items` throughout: `Assert.Contains`, `Assert.DoesNotContain` and `Assert.Empty` on the equipment and agreement lists, `Assert.Equal` of whole row arrays for the tech group and equipment lists, and one positional read, `Items("TechGroupList_List")[0]`.

The wrapper exists only to turn whatever `Phone.Rows` returns into something indexable. If `Phone.Rows` hands back a list, the wrapper adds nothing. The `ToArray` call makes a fresh copy on each call, and `Items` is one more name a reader has to look up before they can see that it is just the phone's rows. So I plan to delete `Items`, call `Phone.Rows` at every site, and have `Item` use the list's own `IndexOf`.

The cleaner choice is to drop the wrapper outright rather than keep `Items` and make it return a list. A one-line alias that only forwards hides where the data comes from. I keep `Item` because it does real work: it turns a lookup into an index and fails with a clear message. Its behaviour stays the same. It still returns the index of the first exact match and still fails with the same text when the row is absent.

This depends on `Phone.Rows` returning a type that has `IndexOf(string)` and an integer indexer, probably a `List<string>` or an `IList<string>`. I need to confirm that in the phone driver and change it there if it is currently a lazy enumerable. I also need to check how the assertions bind. `Assert.Equal(new[] { ... }, Phone.Rows(...))` should resolve to the sequence overload and compare element by element, as it did with two arrays. `Assert.Contains`, `Assert.DoesNotContain` and `Assert.Empty` all take an enumerable, so a list works the same as an array there. If `Phone.Rows` were a lazily evaluated query, each enumeration inside an assertion could query the launcher again. A materialised list avoids that.

On edge cases, every call to `Phone.Rows` still reads the current screen. That matches the old behaviour, since `Items` called it afresh each time. The test that adds a piece of equipment and taps `EquipmentList_GetAll` still sees the refreshed rows. An empty list must still come back as an empty collection, not null, so that `Assert.Empty` holds for `EquipmentList_Attached` before an add and for `AgreementList_List`. The `[0]` read on the tech group list assumes at least one row, which "All Techs" always provides in these tests.

Elsewhere, the launcher-side code loses a `System.Threading` import. That is probably an unused using now, but I should build the whole solution to make sure nothing else relied on it. No new test is needed. The existing equipment, agreement and tech-group tests pin down the behaviour: the same row texts, the same order for whole-list equality, the empty lists staying empty, and `Item` failing with "is not listed in" when a row is missing. They must all pass unchanged.